The compiler-probing code writes ordinary progress messages ("Saved the following args to…", "Testing local gcc directly…", "GCC test exited with code…", and the LXSS readlink steps) to the error log, even though none of them report an error. Other parts of the product log through several differently named channels and get temporary file names through inconsistently named accessors. This makes logs hard to filter by severity and the code hard to follow. These messages should be recorded as informational entries with their text unchanged, and temporary response files should still be created as before.

Before probing the compiler, `CompilerSpecsProvider` assembles an argument string. When it needs a response file, it takes a temp path from `AppHost.TempFiles()`, switches the extension to ".rsp" with `Path.ChangeExtension`, logs the path and contents and writes the arguments there. It then runs gcc through `cmd` on Windows or through `$SHELL`/`sh` elsewhere, logs the full command line and then the exit code. A second branch, used when `args.Length > 4096`, makes another ".rsp" file the same way. Later, when gcc reports an LXSS include directory that does not exist once mapped, the code logs that it is trying `readlink -f`, logs the resolved path, and logs the successful mapping. Every one of these messages goes through `Diagnostics2.ErrorLog.WriteLine`.

The problem is that all of these are trace messages, yet they land in the error channel. A normal successful gcc probe therefore leaves error-log output behind. Across the project the picture is worse. Neighbouring code logs through `Diagnostics2.Logger.WriteLine`, `Diagnostics2.e1.e`, `Diagnostics2.x.e`, `DebugLog.e` and `WarningLog.e`. It gets temp names through `AppHost.TempFiles()`, `AppHost.TempFiles.GetTempFileName()` and `AppHost.b1()`. Why the names differ is unclear, and the variety makes severity filtering unreliable and call sites hard to read.

I'm moving to one logging facade, `Diagnostics2.Log`, with explicit levels (`Info`, `Warning`, `Error`) and one temp-name accessor, `AppHost.GetTempFileName()`. Renaming `ErrorLog` without changing its meaning would keep the severity wrong, so that is not enough. For this file every message becomes `Info`. I considered `Warning` for the unreadable LXSS include path, but it only describes a recovery attempt. If resolution fails, the entry just stays as reported and nothing else changes, so `Info` fits. Any real failure still surfaces through the existing `!output.Success` handling.

Behaviour beyond where the log lines go should not change. Both response-file branches still pass the temp name through `Path.ChangeExtension(..., ".rsp")`. The forward-slash replacement and quoting are untouched. I keep the message text byte-for-byte identical so anyone searching existing logs for "Testing local gcc directly" or "GCC test exited with code" still finds it. `finalArgs` can be long and is logged in full. That was true before, and dropping it to `Info` only makes it easier to filter out. If the temp-name call itself creates a file, the file at the original name is probably left behind after the extension change, just as before. I'm not addressing that here.

This has to land together with every other call site, or the old members cannot be retired. That covers `PythonLocator` and `PythonEnvironment`, `ProjectConfiguration`, `EnvironmentValidator`, `CommandRunner2` and `AndroidLauncher`. In the same sweep, `AppHost.UI` and `AppHost.z1` become `AppHost.GUIService`. Warnings and exceptions should map to `Log.Warning` and `Log.Error(ex, ...)` rather than everything collapsing to `Info`. Once the sweep is done I still need to search for remaining callers of the old names before removing them.

A test should pin down four things. First, a response file produced on either branch has a ".rsp" extension and contains the argument string as written. Second, a successful gcc probe emits its "Saved the following args", "Testing local gcc directly" and exit-code messages at `Info` and nothing at error level. Third, those message texts are unchanged. Fourth, for the LXSS path, a directory that resolves via readlink produces the three informational messages in order and stores the Linux-side path, while one that does not resolve leaves the entry as reported.